Two ACP problems need fixing. First, when the host rejects a permission request and the agent offers no reject-kind option, the connection falls back to the first option, and that option may grant the request. A rejection has to answer "cancelled" instead. Second, requests, notifications and replies can be sent to the agent from several threads at once. Concurrent sends can interleave on stdin and corrupt the line-per-message stream. Both fixes need regression tests.

Today `AcpPermissionMap.SelectOption` looks for an option of the exact kind for the decision. If none matches, it returns the first option's `optionId` so the turn doesn't hang. For a rejection against an all-allow list, that picks `allow_once` or `allow_always`. I'll keep the fallback for the allow tiers but return null for the reject tier (`tier == 2`), because null already means "cancelled" to the caller. The test gives `AgentPermissionDecision.Reject` only allow options and asserts null. The existing test already covers the empty-array case.

`AcpConnection.WriteAsync` writes the JSON, a newline and a flush as separate awaits, with nothing serializing callers. When the pipe is full, one writer's partial message can interleave with another's, which breaks the one-message-per-line framing. A `SemaphoreSlim(1,1)` around the whole sequence fixes this, since a plain lock can't span awaits. Serializing before taking the gate keeps the wait short. For the test, I'll start `sh` sleeping before draining stdin, then send four 100 KB `NotifyAsync` calls concurrently. Each one has to complete without throwing or deadlocking while the others wait.